The DRE overlay's dispatch table is missing entries for several functions the stage uses: the Succubus petal, wing overlay and clone; prize drops, explosions and equipment drops; the grey puffs; Olrox drool; the stage name popup; and the relic orb. Their method names should still be recorded in the table, at their addresses, even where no implementation exists yet, so the gaps are visible and not silently absent. The build must keep compiling, the README should account for what is left out, and the relic orb should actually dispatch.

The table maps guest addresses to recompiled methods on SoTN_dre through an indexer initializer, in ascending address order. Between the entries it has now, there are holes. After EntitySuccubus at 0x80192104 it jumps to EntityPinkBallProjectile at 0x80194214. The collectible and explosion region skips from CollectDummy_dre to BlinkItem_dre, then to BlitChar_dre and EntityHeartDrop_dre. The run from EntityExplosionVariantsSpawner_dre to UnkCollisionFunc5_dre is also bare, and so is the space after StageNamePopupDissolver_dre. What the runtime does when the guest jumps to one of those missing addresses is something I still need to look at. Either way, nothing in the table says the gap is known.

The reason these were never listed is that the target methods aren't defined: EntitySuccubusPetal, EntitySuccubusWingOverlay, EntitySuccubusClone, EntityPrizeDrop_dre, EntityExplosion_dre, EntityEquipItemDrop_dre, EntityGreyPuffSpawner_dre, EntityExplosionVariants_dre, EntityGreyPuff_dre, EntityOlroxDrool_dre and EntityStageNamePopup_dre. Writing them as live entries would break compilation. I'll record each one at its address inside an "#if false" block. Each block gets the same one-line reason already used for ScaleCutsceneAvatar_dre: "Left out of the build (see README): needs X, which nothing defines". That keeps the name and address visible in order, greppable, and easy to switch on once the method exists.

Empty stubs would also compile, and the existing code suggests that option. I'm not using them because a stub would quietly make the entity do nothing, which hides the gap instead of recording it. Deleting the entries has the same problem. The disabled blocks cost nothing at runtime.

EntityRelicOrb_dre_Impl at 0x8019D074 is different: I expect it to be defined, so it goes in as a live entry between BlitChar_dre and EntityHeartDrop_dre. Before relying on that, I need to confirm it resolves. I also need to check whether a hooked wrapper without the _Impl suffix exists, because that wrapper would be the better dispatch target. The name alone doesn't settle it. Separately, the comment on DRE_EntityCutsceneDialogue currently says "itself left out", which suggests a definition exists but is excluded. I'll reword it to the uniform "which nothing defines" if that is accurate, and check that before changing it.

Because this is an indexer initializer, a duplicated key won't throw. The later assignment silently wins. So every new address has to be unique and placed in sorted position, and I'll double-check that none collides with an existing key. The same pattern applies to the other overlays' tables (rcen, te1, rbo4, rbo6, rbo7, tt_004). It also covers the disabled listener in GameLanguage, the RNO0 and RNO2 widescreen wrappers, and the duplicate WhatIsAtLoc in Randomizer. The README has to list every one of these exclusions with the missing symbol, or the comments' "see README" points at nothing.

A test should check three things. First, the project builds. Second, the DRE table maps 0x8019D074 to the relic orb handler. Third, none of the disabled addresses are present yet. It would also help to assert that the table's keys are unique and ascending, and that each disabled symbol named in the source appears in the README. That way, when one of these methods is implemented and its block enabled, the test flags both the new entry and the stale README line.